Sorting a list with RandomComparer is supposed to shuffle it, but the result is badly skewed: items tend to stay near where they started. We need sorting with a fresh comparer to give an even shuffle, and a test that checks that evenness, not just the comparer's return values.

RandomComparer currently ignores x and y and returns -1, 0 or 1 picked with UnityEngine.Random.Range on every call. That makes the comparison inconsistent: the same pair can compare both ways, and the ordering is not transitive. List.Sort assumes a consistent order, so the output is heavily biased toward the input order. The existing test only checks that Compare(1, 1) yields all three values, which passes while the shuffle is broken. The fix is for each item to get a random float key the first time it is compared, stored in a per-comparer dictionary, and for comparisons to order by those keys. That ordering is consistent, so the sort produces an even permutation. Equal items share a key, which keeps them next to each other. A new comparer has to be made for each shuffle.

The test seeds Random with InitState(1) so it is repeatable. It then sorts the list 0 to 9 a thousand times, using a new comparer each time, and counts how often 0 ends up first. An even shuffle puts it first about one time in ten, so the count should be about 100. I assert it falls between 50 and 150.